When a door or window is flipped, so that its hand points against the wall's dimension axis, the jamb dimensions attach to the wrong sides. The Left reference ends up at the axis end and the Right at the axis start. Jamb points should follow the family's own hand orientation so that flipped openings dimension correctly.

Right now the jamb points are computed from the insertion center along axisDirection, using half the width. Left always goes to center minus the axis times half, and Right to center plus it. A family's Left reference plane, though, sits on the back side of its HandOrientation. For a flipped instance whose hand runs against the axis, the Left plane is physically at the axis end. Each reference is then paired with a point on the opposite jamb. I don't want to change the points or relabel them per case. I only want to choose the signed direction. If HandOrientation dotted with axisDirection is negative, I use the negated axis, otherwise the axis itself. Left and Right then stay tied to their own planes.

A hand exactly perpendicular to the axis gives a dot of zero. That falls through to the unflipped axis, so it behaves as it does today. The parallel opening rule elsewhere builds the same sides array and needs the identical fix. A test should place a flipped door and check that the Left point lands at the axis end, while an unflipped door keeps its current placement.